When an app icon download fails, the entry's spinner keeps turning forever and the icon is never fetched again: the entry stays marked as loading. A failed download should stop the spinner, leave the still loading image, and retry the next time the entry is shown.

In LoadImage, the empty state starts the download. On success the coroutine sets the icon and ends. On failure it just breaks, so stateIcon is probably left at "loading". Any row in the "loading" branch waits while the state is not "loaded" and its index is still current. That wait only ends once the entry shows another index, so the spinner keeps rotating. Later calls to UpdateItem also land in "loading" and never try the download again. I'll reset stateIcon to "" on failure and, if the index is still current, call SetIcon(loadingImage). That probably stops the rotation and leaves the still image.

Only resetting the state isn't enough, because the waiters still only check for "loaded". I'll have them wait only while the state is "loading", then restart LoadImage. That way the state itself decides the next step: "loaded" sets the icon, and "" starts a new attempt. This avoids copying the success handling into the wait loop. A test should point urlIcon at a missing file and check that the state returns to "" and loadingRotate is off. It should then restore the URL and check that the icon loads on the next UpdateItem.